On the lesson plan pages, any logged-in user can delete any faculty member's chapter or part just by passing its id, and the delete calls go through even when the session has run out. Chapter and part names that contain characters like "&", "<" or quotes show up as live markup in the dropdowns instead of as plain text. Ids above the small-integer range break the save, and saving one faculty's attachments can also pick up another faculty's temp files whose names happen to overlap. A faculty should only affect their own lesson plan data and files, and names should show exactly as typed.

Right now `DeleteChapter` and `DeletePart` carry a bare `[Ajax.AjaxMethod()]`. They never look at the session and pass only the id to `DeleteLPChapter` and `DeleteLPPart`. In the DAL those run a delete filtered on the id alone, so whoever sends the request decides what gets removed. The sibling methods on this page already ask for `Ajax.HttpSessionStateRequirement.Read`. I'll give the two delete methods the same requirement so `Session["UserId"]` can be read there. When it is null they return "Session expired. Please login again." and never reach the DAL. Otherwise they pass the user id through.

On the DAL side, both methods gain a `facultyId` parameter. A chapter row has its own `facultyid`, so the chapter delete just adds that condition. A part is owned through its chapter, so the part delete only matches when its `chapterid` belongs to a chapter with that `facultyid`. I prefer putting the owner check in the delete statement over loading the row first and comparing in code: one statement, and no gap between the check and the delete. If another faculty's id is sent, nothing matches and nothing is removed. The call still returns the usual empty string, and that seems fine for a dropdown-driven UI.

The option lists for chapters and parts are built by concatenating `ChapterName` and `PartName` straight into the markup. A name like "Lists & <b>stacks</b>" becomes real markup in the select. Wrapping the name in `HttpUtility.HtmlEncode` makes it show as text. The value attribute is a numeric id from the table, so I leave it alone.

`SaveLessonPlan` builds its `DataTable` with `System.Int16` columns for faculty, section, subject, unit, chapter and part. Any id past the Int16 range fails there. The other lesson plan page has the same problem: its columns use `short`, `UpdatedBy` too, and it reads the session id with `Convert.ToInt16`. I'll widen all of these to 32-bit on both pages. That page's `SaveLessonPlan` also falls back to `Session["UserId"]` when `facultyId` is 0. It needs the same session-expired check up front, before the id is used and before anything is written.

The attachment move finds files with `"*" + strExt + "*"`. `strExt` is a run of underscore-joined ids ending in chapter and part. A plain substring match lets faculty 12's `HO_12_1_1_2_1_1_notes.txt` match a key that starts at faculty 2, so that file gets moved with faculty 2's save. Requiring an underscore on both sides of the key, `"*_" + strExt + "_*"`, anchors it on field boundaries. The saving faculty's files still match, because they have a prefix before the key and a trailing suffix after it. The other page's `"*"+sbjcUnit+"*"` needs the same anchoring.

For tests, I want a chapter and part inserted with markup-bearing names, including an apostrophe. The fill methods should return the encoded forms, with `&amp;`, `&lt;b&gt;` and `&#39;`. With the session cleared, both deletes should return the expired message. As a different user they should leave faculty 2's chapter and part in place. The attachment test should add a same-shaped temp file for faculty 12 and check that it stays in TempCont while faculty 2's file moves. On the other page, a save with no session should return the message and leave the stored introduction unchanged.